When a parameter of an occurrence's part is edited through the content center editor (frmContentCenter), the edit shows up on the occurrence in memory. Saving the assembly straight afterwards does not reliably write the edited part to disk. The first Save after such an edit should persist the new value to the part's file, so users do not lose work.

The existing test opens frmContentCenter on an occurrence and writes a new value into one TextBox. It then checks that the kept parameter and the edited parameter read back correctly. Only the in-memory model is checked. Nothing confirms that the part document behind occ.Definition.Document is marked as changed, or that an assembly Save writes it. My guess is that the editor updates the parameter without dirtying the part or registering it with the assembly. The first assembly save would then skip it. I still need to look at how the editor commits values and how the fixture's Save decides which documents to write.

The fix belongs in the non-test code, so that an edit made through the editor flags the owning part for saving. A test-side workaround such as saving the part directly would hide the bug, so I won't do that. I'll extend this test to call fx.Assembly.Save() once. It should then load the part's FullFileName as XML and find the Model element whose Name attribute matches the edited parameter. Its Value must equal editedValue. That pins down that a single save is enough.